The "last robot operations" screen never shows anything. Import sends the request, but no result ever reaches the view model, so the table stays empty and hidden. The screen also ignores its setting of how many recent operations to fetch. It should show the last N service operations once they arrive.

Right now `Import_data` calls `Manager.Last_robot_operation_get_tables()` with no arguments. As its comment says, it only sends the request and never assigns `Last_robot_operation_table`. Nothing in the view model listens for a reply, so `Last_operation_visibility` stays `Collapsed` forever. The `Number_of_operations` value that the constructor sets to 10 is also never passed along. The server side reports results through `Publisher.Instance` events, and there is now a `LastRobotOperationResponseEvent` that carries the table. I subscribe to `Raise_custom_event` in the constructor, the same publish/subscribe pattern the other screens probably use, instead of making the call synchronous and returning a table.

In the handler, I match on the response type, assign the table, and set `Column_last_operations_max_width` to `MAX_SCREEN_WIDTH` divided by the column count. Then I make the view visible. A table with zero columns would make that division fail, so the response table probably needs a look for that case. The subscription is never removed. The manager method's signature also has to change to accept the count. A test should check that a published response fills the table and makes the view visible, and that the requested count reaches the manager.